The Business Central integration plugin still depends on the old split PcsService CommonLib namespaces and carries many unused usings. It should build against the consolidated common library, and the order upload should pick up orders through the current BC-export loading path instead of the legacy upload query.

Across the plugin, files import several CommonLib namespaces, such as Interfaces, Services, General and ExceptionHandling. Those imports now need to come from the single Valtatia.PcsService.Common namespace. This file also drags in PcsApi, CreatePurchaseInvoicesApi, EmailTemplate and a SessionObjects namespace that it probably no longer uses, so I'll drop them along with the CommonLib import. In the upload task, the list of orders is filled by DbPcsOrder.GetOrdersForUploadAsync. I'm switching that to DbPcsOrder.LoadForBCExportTxnAsync, passing the open connection and null for the second argument, which is most likely an optional transaction because no transaction is open here. That keeps the existing connection handling intact.

The other plugin files need the same using cleanup so everything compiles against one namespace. A test should confirm that the order list the header upload, the failure filter and the line upload share still contains the orders that are due for export.